The end-to-end tests that walk first start through the permission prompt, and the logout-then-login test, are being retired. After that, nothing needs to deny permissions, yet the test harnesses still carry a switch for it. The harnesses should simply always report permissions as granted, so the fakes stay small and misleading knobs go away.

Today the harness exposes a public `Permissions` property holding a `FixedPermissions` instance, and it registers that same instance as the `IPermissionChecker`. `FixedPermissions` has a settable `Granted` flag, true by default, and `CheckPermissions` returns it. `AppWorld` also takes a `permissionsGranted` argument that it copies into `Granted`. The only place I know of that flips the flag is the first-start test. It sets `Granted` to false to reach `WaitForGrantingPermissionsState` and later sets it back to true. Once that test is gone, the flag and the constructor argument are dead configuration.

I could leave the flag with its true default, but a knob nobody uses suggests a scenario that no longer has a test. So I'm making `CheckPermissions` return true unconditionally and registering a fresh `FixedPermissions` in both harnesses. That means dropping the `Permissions` property and the `AppWorld` parameter. Any remaining caller that sets `Granted` or passes an argument to `AppWorld` will fail to compile, so the build finds them.

The remaining tests should pass unchanged. After this, the permission-denied startup path has no end-to-end coverage in these suites, which is worth keeping in mind.